The tank game's effects and projectiles are unfinished. Particle effects never appear: during loading only the particle textures are read, so no named effect such as track smoke, muzzle flash, hits or tank explosions exists to spawn. Shells, rockets, bullets, minigun cases and debris are not moved or drawn. After a device reset the filtering, lighting and fog settings are lost. The game needs the particle effects loaded from the data file beside the executable, live particles animated and faded, projectiles flying and expiring, explosions shaking and flashing the screen, and device settings restored after every reset.

Today the loading step labelled "Загрузка частиц" only reads the particle textures into parTexts. CreateParticleSystem already copies every sub-particle of a saved system into the live par list, matched by name, with random jitter from SSysPosFactor. Nothing fills SSysName, SSysSubNum or SavedSys, though. Its own comment says that when no name matches, n stays 0 and slot 0's count is used, so every effect request comes out empty or wrong. The first job is to read particles.ini in that loading step. The file holds a system count, then a name and a sub-particle count per system, then one value per line for each sub-particle: the Particle fields in order, then position jitter and velocity jitter. I read it with Val(LineInput(1)) in exactly that order so a field can't slip. A comment at the top of the block records the layout.

Live particles need one routine that advances them and draws them. DrawParticles moves each particle by Vec times TimeFactor and ages it by TimeFactor / FPSLimit. A particle whose Time reaches TimeTotal is dropped by moving the last particle into its slot. The index is not advanced in that case, so the moved particle is handled in the same pass. Swapping breaks the order, but I sort afterwards anyway, so it costs nothing. For sorting I compute the distance to the eye by applying the ViewAxis1 turn about the player and measuring from (0, 2.5, 6). I draw far to near with the sprite in object space. RotationY(-ViewAxis1) undoes the camera turn so each sprite faces the eye. Alpha fades from Blend to 0 over the particle's life.

Shells, rockets and bullets share one pattern, so MoveProjectiles takes the parallel arrays and advances each slot along Cos(-d - pi), Sin(-d - pi). A slot farther than hideDist from the player is removed by shifting later slots down. Here I shift rather than swap, so the arrays stay in firing order, and num is ByRef because it shrinks. Cases and debris never disappear, so FlyDebris takes num ByVal. Those pieces fall under 0.01 gravity, clamp at height 0 and stop tumbling once they rest. DrawAt places any mesh with the same transform chain DrawLevel uses for the blocks. Enemy bullets use the bulletE mesh.

The effect helpers stay thin: ShellGun, ShellGunHit, MinigunSparks and TankExplosion spawn their systems by name. All but ShellGun play a sound through PlayAt, which positions the 3D buffer relative to the player as sbfShot is positioned. TankExplosion also sets Shaking, ShakingInt and ScreenWhite. DrawWhiteness covers the window with BlankTex and fades ScreenWhite by 0.02 a frame down to 0. UpdateTracks cycles the 22 track frames with the sign of Speed and emits TrackSmoke on a TrackSmokeDelay timer. That timer needs the application clock, which comes from the shared Utility class with its Timer and Rnd, so Utility.Timer(DirectXTimer.Start) probably has to be called at startup.

Device state is lost on reset, so OnDeviceReset rereads video.cfg: min filter, mag filter, an anti-aliasing line it skips, and lighting as "y". An unknown filter letter leaves the device default. It then sets black linear fog from 30 to 44. The handler still has to be attached to the device's reset event and probably run once after creation. DrawParticles, DrawProjectiles, DrawWhiteness and UpdateTracks have to be called from the render loop. I still need to confirm that sndExpl, sbfExpl, sndSpark and sbfSpark are loaded.

Tests should pin down how a sample particles.ini parses field by field. They should check that an expired particle is removed without skipping the one swapped into its slot. They should check that a projectile past hideDist is removed while the order of the others is kept, and that debris settles at height 0. After a reset, the filters, lighting and fog should be back.